When indexing fails at the finish step, the indexer only logs the error and carries on. The caller believes the run succeeded, and the index write lock can stay held. A run with no records may also index an empty document. Search keys also format the amount using the current culture. Failures should reach the caller, leave the index as it was and unlocked, and keys should be the same on every machine.

Right now FinishIndexing always calls AddDocumentToLuceneDataStore, even when _cumulativeSearchData is empty, for example when no record came in. After that it writes the time marker, optimizes and commits. Its catch block logs the exception and swallows it. The writer stays open with its lock, the directory stays open, and the caller is never told. Separately, the search key concatenates amount_amt directly. That uses the current culture, so on a machine with a comma decimal separator the comma collides with the key's own "," separator. Formatting it with CultureInfo.InvariantCulture fixes that without changing the output on invariant-style machines.

On failure I'll Rollback the writer instead of committing. Rollback discards uncommitted changes and closes the writer, which releases the lock, so the on-disk index stays as it was. Then I null out _indexWriter, dispose _indexDirectory, and rethrow. The suggestion indexer gets the same treatment, and it also disposes its reader. Its LuceneIterator IOException handler should rethrow as well. The null check matters because the failure may come before the writer is ever created. Callers probably need a look, since they now receive exceptions they never got before. Tests should cover three cases: a forced failure during commit leaves the previous index readable and a new writer can be opened; an empty run adds no stray document; and the amount in the key is identical under a comma-decimal culture.